Reading GPU image scaling fails against a driver that does not provide the preserved aspect ratio query. That query is optional on such drivers. The scaling settings should still be read there, and the aspect-ratio values should fall back to their placeholder defaults.

Right now the only guard around the call to ADL.ADL.ADL_Display_PreservedAspectRatio_Get is NullDriver. When a real driver lacks that entry point, the delegate is probably null, so invoking it throws and parsing of the scaling device stops. The three values defaultRatio, currenttRatio and defaultAvailibility already start at DEM_HelperClasses.EXECUTE, and that same path is used for the null driver. So the simplest fix is to add a null check on the delegate to the existing condition. A missing query then behaves exactly like a null driver. I don't want a separate branch with its own defaults, because that would split the fallback. The status from the call is still unchecked, and I am leaving that as it is. The comment needs to say that a missing query also keeps the placeholders.

A test should set the delegate to null, run Parse and Reset on an image scaling controller, and restore the delegate in a finally block. It should assert that the current image scale comes out as ScaleMaintainAspectRatio, meaning the kept aspect ratio reads as on. It also needs to confirm that nothing throws.